The posting code in SilaInventoryAtomicOperations still reads its set-based stock and batched cost switches from the old Sila-named performance switch class. The rest of the project is moving to the Velrato-named classes, and these call sites have to follow so the build stays consistent.

In the stock refresh path, the set-based branch runs only when there are changed items, no classified stock owner is installed, the SetBasedStock switch is on, and RefreshStockScopeSetBased returns True. After that, the BatchedCost switch chooses between RefreshStockCostBatch and the per-item loop. Both switches are read from SilaPostingPerformanceSwitches. Other files are already moving their reads of the same switches (BatchedCost, BatchedAccounts, ApproveNoWait) to VelratoPostingPerformanceSwitches. If this file keeps the old name, it either stops compiling or reads a different source than the rest of the project.

The fix is just to change the class name in these two conditions. The conditions, their order and the fallbacks stay as they are. I am not renaming SilaInventoryAtomicOperations itself here, because other code calls it by that name, for example RefreshAccountsBatched. I still need to check this file for any other reads of the old switch class. A test should confirm that with SetBasedStock off, or with BatchedCost off, the per-item paths still run.